When Bob has the umbrella open, pressing keys 1–3 or tapping a gadget slot does nothing, so he cannot put the umbrella away from the gadget panel. While the umbrella is in use, its own slot should work again. Other gadgets should stay locked until Bob is back to standing or in shadow.

Right now BobScript only lets a gadget fire from keys Alpha1–Alpha3 when currentAction is "bobStay" or "bobInShadow". With the umbrella open, currentAction is "umbrella", so every slot is ignored. The touch path in ScreensInput uses the same two-state check, so tapping a gadgetSlot does nothing either. I am widening the check by one case: currentAction "umbrella" together with GlobalGameSettings.SharedInstance.gadgetSlots[i] == 6, with i matching the key. Gadget id 6 is what the umbrella slot holds. I'm assuming useGadgetInSlot toggles the umbrella off when it is called again; that still needs a check. Because && binds tighter than ||, the added clause needs no extra parentheses.

Opening every slot during "umbrella" would let Bob start a second gadget mid-action. So I gate it on slot contents instead. ScreensInput has to change the same way, parsing the slot index once so it can index gadgetSlots. A test should open the umbrella, press the slot that holds it and see the umbrella closed. It should also press a different slot and see nothing happen.